Under Mono, when a saved goods receipt is reopened and an installment is typed into the duplicates grid, the new entry turns into blank rows, so the installments that get saved are wrong. Reopening, excluding an installment and typing a new one should save exactly what the grid shows, as it already does on Windows.

Right now, when a goods receipt's installments are loaded, dtgDuplicatas gets ds.Tables[0] assigned straight to its DataSource. On Windows the bound grid handles edits to its new row correctly. Under Mono's bound grid, though, an installment typed into the new row comes out as blank rows. I'd rather not rewrite the editing flow around this. Instead I'll send the load through Utilitario.Instance.CarregarGrid, which keeps the binding on Windows and fills the grid with its own rows under Mono. I still need to check that LimparGridDuplicatas detaches or clears correctly in both modes, and that FormatarGridDuplicatas, the Excluir handler in dtgDuplicatas_CellContentClick and the save path read the grid's rows rather than the table.

The test should save a receipt with two installments, then reopen it through btnPesqRecebto. It then clicks Excluir on the first installment and types numr_dupl, dt_vencimento and valor_pagar into NewRowIndex. After saving, the stored installments must be exactly the second original plus "4714 15/03/2030 7.50", and the confirmation message must appear.